The download test only inspects the in-memory document, so it cannot show that a downloaded file, once saved and opened again, still holds the right probes and reading values. The P031 tests need a simple way to reopen a saved file and check its probes and their readings.

The test host can start the program, add probes with readings and expose the active document, but nothing lets a test open a saved file and read it back. The download test needs that: it is being widened to cover a data source that registered its own live probe and one that registered none. For both, I want to assert on what actually landed in the file, not on counts from the live document. So the host gets a helper that opens the file through Controller.OpenFile, without making it writable. It returns the probes keyed by serial number, each paired with its ProbeInformation and its reading values.

Pairing on iProbeID matters here. Probably the download's IDs can repeat the other add-in's IDs, as with ID 0 and SN5, so I key only within the reopened document. Serial numbers have to be unique, or ToDictionary throws. That is acceptable in a test, because a duplicate would itself be a failure. A test should check that the TC download reopens to a single probe whose readings are 4 and 5, in time order.